When a document form opens the article picker (selezionaArt) through DocAttivo, the picker is not fully ready to use. The per-machine selection and insert columns, the article-type filter and the warehouse list are not set up at that point. As a result, selecting articles and inserting them into the document can use the wrong columns or have no warehouse to choose. Opening the picker from a document should leave it ready at once: every article type visible and the warehouses available to insert into.

DocAttivo is the entry point a document uses to hand the picker its context. Today it clears bitAvviaFiltro and stores the document type, the VAT-inclusive flag, the price list and the requested code and description. It never sets strCodHD or the Col_seleziona and Col_Ins* names. It also never fills cmbMagazzino and never sets cmbTipologiaArticolo. The ARTICOLI columns those names point to are per-machine, and the document forms probably create them via SelezionaTipoDoc with the GetHddID suffix. If the names are still empty when the grid reads or writes selection, quantity, price or discount values, the picker targets the wrong columns.

I'm putting this setup at the top of DocAttivo, right after bitAvviaFiltro is set to False, so it is in place before the document context is stored and before any filter runs. I'm not relying on the form's load handler because that may run at a different time than DocAttivo. I still need to check that the column suffixes match the ones SelezionaTipoDoc builds exactly, including the accented "_InsQtà". I also need to check that SQL_DSTabMagazzini(Nothing) returns a "TabMagazzini" table with Magazzino and IDMagazzino columns. Binding the DataSource may fire SelectedIndexChanged; keeping bitAvviaFiltro False probably keeps that from running the filter too early. A test should open the picker from a document and confirm three things: the column names carry this machine's ID, the type filter shows "Visualizza Tutti", and the warehouse list is populated.